The mod still builds against the SeldaTra shared library. That library is being replaced by M2Core, so every reference has to point at the new library's UI and content namespaces. Callers of the trophy slot factory should also be able to leave out the quality, group colour and click handler when they don't need them.

This file builds a trophy slot from InventoryGui's player-grid element prefab. Today it imports its UI helpers from SeldaTra.UI. Other files in the mod use SeldaTra.Content for GameData.VanillaPrefabsReady and for Prefabs.Clone, Register and Find. Since the shared library is now M2Core, I'm switching the using directive here to M2Core.UI, on the assumption that the types this file relies on exist there under the same names. The other files get the same swap, and the recipe cache now clears itself on M2Core's ObjectDbReady. I still need to check that no SeldaTra reference is left anywhere and that the project references the new assembly.

While I'm in here, Create's signature is stricter than most callers need. Quality, groupColor and onClick have no defaults, and only scars does. I'm giving them defaults of 0, null and null, so a plain icon slot takes just the parent, size and sprite. Every existing positional call keeps binding the same way because the parameter order is unchanged. A test should check that a bare call produces a slot the same as passing zeros and nulls explicitly, with no click handler. The body has to cope with a null onClick, which I still need to check. Create also still assumes InventoryGui.instance exists.